If a Win32Keyboard constructor throws, for example when it gets a null window, the half-built object's finalizer later calls Dispose on fields that were never set. The resulting exception on the finalizer thread takes the whole process down. A failed keyboard should just be collected quietly.

Today the finalizer calls Dispose, and Dispose assumes a fully built object. It unsubscribes keyPressHandler from win.Control.KeyPress and disposes dev1 and dev2 with no checks. When the constructor throws partway, some of those fields are still null. The finalizer, which only runs because Dispose was never called, then throws a NullReferenceException, and that is fatal on the finalizer thread.

I could wrap the finalizer in a try/catch, or have the constructor clean up after itself. But the finalizer already routes through Dispose, and a null check per field in Dispose covers every point where the constructor can fail. So I check keyPressHandler before unsubscribing, since a null handler probably means the window was never reached. I check dev1 and dev2 separately, because the first device may exist without the second. GC.SuppressFinalize stays last.

The keyboard class in the other file that disposes a single dev needs the same guard. The finalizer's doc comment should also mention this case. The test should construct Win32Keyboard with null, expect a NullReferenceException, then force a collection and wait for pending finalizers, and the process must survive.